Float evaluation of binary expressions is inconsistent: an addition with an integer on the left and a float on the right (such as 1 + 1.5) does not take the float path, while the matching multiplication (2 * 1.5) does. Mixed int/float expressions should give float results whichever side holds the float.

Right now `ToFloat` sends additive operators down the float path only when `Left.Type` is `VariableType.Float`. The comment above says multiplicative operators check the right side instead. So 2 * 1.5 is computed in float, but 1 + 1.5 falls through to the later branches, which probably treat it as a non-float operation. The cause is simply the additive check looking at the wrong operand.

I'll change the additive check to test `Right.Type`, so both operator families use the same rule. I'll also rewrite the comment to say that a float on the left is computed as a float by the last branch. I could instead accept a float on either side in this first branch. But the last branch seems meant to handle left-side floats, so matching the multiplicative rule keeps the branches from overlapping.

The catch is 1.5 + 2, which no longer matches here. I still need to check that the final branch really returns a float for it and doesn't truncate. Tests should cover int+float, float+int, float+float and int+int for both + and *, and check that no fractional part is lost.